When a SpaceMaster spawns a hostile fleet, the race that comes with it cannot be found by name. A lookup for "Unknown Hostiles" returns nothing, even though the console reply reports a Race ID. Spawned races should be findable under their name like other named entities.

The spawn feature builds the race entity with its race data, production rates and an auto-assign setting that disables commander assignment. It never gives the race a MetadataComponent, so nothing stores the name. The server lookup probably searches on metadata names, which is why "Unknown Hostiles" can't be found. The fix is to set a MetadataComponent with raceName when the race is created, as the other named entities do. Adding a special case to the lookup would be the wrong place. Alongside this, the command palette's leader pass stops requiring MetadataComponent and resolves names through LeadersUiQueries.ResolveEntityName, and starting shipyards get generated names applied.

The test spawns a fleet at 1000 2000 and checks three things. Looking up "Unknown Hostiles" must return exactly one entity. Its id must match the Race ID in the console reply. Its "name" property must equal the string. Using Single() also catches the case where the name ends up on more than one entity.